The screen class exposes a public method misspelled `GetControlFistFrame`, meant to return the first frame of a control's image. The typo makes the method hard to find and awkward to call. It should be named `GetControlFirstFrame`, and every caller, including the tests, should use that name.

The screen class in Sylelin.Phone.XNA.Game.Display has a public `GetControlFistFrame(string key)`. It walks `Controls` looking for a matching key and returns null when no control has that key. The name is a typo for "First". Callers rely on it in several places. The character-creation code uses it to keep START_GAME hidden while PORTRAIT is still "hero0", to return early from the START_GAME click, and to set `_Hero.AvatarImage`. Tests check portraits, inventory slots and message images through it. I am renaming the method outright instead of adding a correctly spelled alias next to the old one. An alias would keep the typo in the public surface, and every caller lives in this solution, so a clean rename is cheap.

The method body stays exactly as it is, so behaviour, including the null return, does not change. Every call site must move to the new name, or the build breaks. After the rename I still need to search the solution for any leftover reference to the old spelling. No new test is needed. The existing asserts, such as the check that the portrait wraps back to "hero1" after 17 taps, already cover the renamed method.